While a Spotify sign-in is in progress, the progress text on the state line, including the sign-in address the user may need to open, gets overwritten by the periodic status refresh, and the Connect button can come back on mid-sign-in. The progress and address should stay put until the sign-in ends. A long address should be easy to paste into a browser.

Right now the Connect handler disables btnSpotifyConnect and posts each progress message from SpotifyAuth.Connect into lblSpotifyState. The status pass works against that. UpdateSpotifyStatusOnly rewrites the state line whenever it runs, and the visibility code sets btnSpotifyConnect.Enabled to !connected. So while the user is not yet connected, the button comes back on and the progress text, including any sign-in address, is replaced. The address can also be longer than the line can show, so even when it survives, the user may not be able to read or copy it.

I'll add a spotifyConnecting field. It is set when Connect is clicked and cleared inside the guarded completion delegate, which runs on both success and failure. While it is set, UpdateSpotifyStatusOnly returns early and the button stays disabled. When a progress message contains "https://", I put the text from that point onward on the clipboard. Clipboard.SetText can throw, so that call gets wrapped and ignored on failure. A test should pin down that progress text and the disabled button both survive a status refresh during sign-in, and that both are restored once the sign-in ends.